The core's function-evaluation base class and the types around it have been renamed throughout the project. The text-joining function, which reads every argument as text and concatenates them in order with no separator, still refers to the old base class, constructor parameter types, override names, argument-count member, argument-gathering helper and text-conversion helper, so it no longer builds. It needs to follow the new API without any change in behaviour: "a", "b" and "c" must still give "abc".

Today EmptyCast derives from Evaluator and its constructor takes an int, a SortHelpers and an ArrayWrapper, which it passes to the base. HashSettings allocates FuncParams and a ChainPredicate array, both sized by AllEscaped, and sets every FuncParams entry to an empty string. It then calls HexToBinary with the first, second, fourth and fifth parameters, the count, the arrays and false. OnResumed turns each evaluated argument into a string through Anchor.LoadLayout and joins them with a StringBuilder. None of those base-side names exist any more. The base is now SpecialMessage, and the override is AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The count is Unmanaged, the gathering call is DeployElevated, the second override is SetPinvokeMap with an OrderLine first parameter, and the text conversion is ReactiveList.AuthCodePrompt.

ParamModel, SomeResource, MyEnum and HostInstaller make the same direct swap. I could leave Evaluator behind as a thin alias or shim so this class stays untouched. That would keep two names for one base alive, and each sibling would need checking against both, so I rename in place. Everything else stays as it is: the same argument order into DeployElevated, with the third parameter still not forwarded. The empty-string defaults stay, the loop over Ret stays, and the final false flag stays.

Further files change that I haven't gone through, so I still need to check for any other subclass of the old base, or caller of the old helpers, before building. A test should pin the documented result: "a", "b", "c" gives "abc". It should also cover omitted arguments, which default to empty text and contribute nothing, and non-text arguments, which are converted to text before joining. The same cases would show the renamed helpers behave as before.